In FtpFileInfo, the static field that holds the registered directory-listing parsers has the generic name `list`. That name says nothing about what the field holds. It should be renamed so it matches the public `RegisteredParsers` property it backs, which makes the class easier to read and maintain. Behaviour must not change.

Right now FtpFileInfo keeps a private static ArrayList called `list`. The static constructor creates it inside a lock on typeof(FtpFileInfo) and then calls RegisterParsers, and the public static `RegisteredParsers` property returns it. Someone reading any method that touches `list` has to work out that it means the parser registry. Naming the field after the property, as `registeredParsers`, makes that link plain. It also follows the convention the other fields already use, such as `fileName` and `modifiedDate`.

This is a rename only. The field's type, where it is initialised, the lock, and what the property returns all stay the same. The field is private, so nothing outside this class can depend on its name. I still need to search the rest of this file for any other use of `list`, for example in RegisterParsers or in the parsing code, and rename each one, or the build will break. No test should need to change. The existing tests that check the contents of RegisteredParsers after type initialisation should still pass.